Following the namespace move, this surface-geometry file still imports namespaces it no longer uses. It also pulls the evaluation code from the old OBBEBEX.Sesam location and aliases Face to a Model sub-namespace. It should build cleanly against the relocated GALDALOR evaluation namespace and the current Face type.

Right now the file's usings pull in the Weldetec.Mathlib algebraic namespaces, the SurfaceGeometry Evaluation, SurfaceEvaluators and Geometry sub-namespaces, and OBBEBEX.Sesam.Commons.Geometry.Evaluation. The Face alias points at GALDALOR.Commons.SurfaceGeometry.Model.Face. The evaluation types now live under GALDALOR.Sesam.Commons.Geometry.Evaluation. The Face alias probably has to point at GALDALOR.Commons.SurfaceGeometry.Face instead. The sibling files are getting the same Sesam namespace switch and the same pruning of Weldetec imports, so I'll keep this file consistent with them.

I could leave the stale imports and only retarget the ones that break. But those imports no longer resolve, or they add ambiguity, so I'm dropping them. The alias matters most, because Face is a bare name that could bind wrongly. I still need to check that nothing in the file depends on a type from the dropped namespaces. Helpers, Model.Intersection3D, log4net and Tasks stay as they are. The real test is that the project compiles, and that the existing intersection and face tests still resolve Face to the intended type.